When a boss is scanned, the analyse box is not placed correctly against the boss on screen. It should rise from the boss's feet, with its centre half its height above them, in UI units, so the overlay lines up with the boss at any UI scale.

I suspect the scan code sets the analyse box's anchoredPosition straight from a world-to-screen conversion, or from the wrong world point. That would repeat the pixel-versus-UI-unit mix-up I am also fixing in HurtInfoModule, where raw screen pixels were used as anchored units. The intended position is the point 1.5 world units above the boss's transform, which is half the box's height of 3. That point goes through Camera.main.WorldToScreenPoint and is divided by common.UIModule.instance.scale. Unlike the hurt texts, this y is not measured from the screen centre, so I should not subtract half the height.

The boss scan test has to sample the box while Time.timeScale is 0. It should record anchoredPosition.y on the first step where Scan.anylayseBox is active, along with the expected value computed the same way. Then it asserts the two match to two decimals. The existing checks for the flash, the text110 content and the camera reset should stay.